The accommodation voucher printed from a hotel reservation has no automated check. A regression could drop the stay line or the guest list and nobody would notice before a guest at the desk gets a wrong voucher. I want a test that opens a reservation, chooses the voucher from the menu and prints it. The printed output should name the voucher report. It should show the client, and show the stay under the room type's name plus its description with the night count. It should also list the room's guest.

The existing tests drive Form_RESTAURANT through reflection with the Call helper and check database state with hotel.Value. Nothing exercises printing yet. The voucher path is a menu handler, toolStripMenuItem_VoucherCazare_Click, followed by the print button, vistaButton_TiparesteDocument_Click. To check what gets printed, I have the report layer write its output to a folder through the PUBLINE_REPORT_OUT environment variable, and I read the single file that lands there. I still need to confirm that the variable is honoured for this report and that the output is plain text with pipe-separated columns. The assertions assume both.

The fixture needs data the default seed probably lacks. Room type 1 needs a description, "cu balcon", so the stay line can show "Dubla - cu balcon". Reservation 1 needs a guest in camere_rezervari_clienti, coded C1, named Ion Popescu. I assert on fragments rather than the whole file so the test survives layout tweaks. The fragments are the report name Raport_VoucherCazare, the client row "1 | 0 | Ion Popescu", the stay row containing "| 2 | 0 | T | Dubla - cu balcon | NOPTI | 1", and the guest row "C1 | Ion Popescu | 1234 |".

"Ion Popescu" appears in more than one section. For that reason I look for the guest row only after the TuristiCamera marker, which ties it to the room's guest section. The temp folder gets a GUID name so parallel runs don't collide. I reset the variable right after printing so later tests don't write reports, then delete the folder once it has been read. Single() also pins down that exactly one file is produced.